The next-page command on the record paging view models is named `PageNexCommand`, which is a typo. It should be `PageNextCommand`, matching `PagePreCommand` and the word users expect. The fix must cover both the records view and the record history dialog so paging bindings stay consistent and readable.

In `RecordViewModel`, the command that advances a page is exposed as `PageNexCommand`. It increments `PageIndex` and clamps it to `TotalPages`. The setters for `TotalPages`, `PageIndex` and `PageSize` raise `OnPropertyChanged(nameof(PageNexCommand))` so the UI re-reads the command. `RecordHistoryViewModel` has the same misspelled property and the same notifications, including in its `Barcode` setter. I rename the property to `PageNextCommand` in both view models, and only rename it. Its body and the paging logic stay the same. Because the notifications use `nameof`, the compiler checks them, and they follow the new name once I update them.

A string literal or an alias would leave the typo in place, so a straight rename is cleaner. The part the compiler cannot catch is any XAML binding that refers to `PageNexCommand` by string. I still need to search the views for those and update them, or the next-page button quietly stops working. A useful check is that the next-page button in both screens still moves forward and stops at `TotalPages`.